The create-repository wizard keeps the operating-system choice as three separate booleans: WindowsOS, LinuxOS and BothOS. These can disagree with each other, so the selection page, the filter building and the summary page can each end up with a different answer. The wizard should hold one OS choice, Windows, Linux or both, and read it the same way everywhere.

Right now the summary page checks m_RepData.WindowsOS first and then LinuxOS. Windows wins when both are set, and "Both (Windows, Linux)" appears only when neither is set. That ordering exists only because three independent flags can contradict each other. The radio handlers each write their own flag, so what the summary shows depends on which flags happen to be left true. I am moving ImportData to a single OsFilter value of type OperatingSystemFilter from RepositoryManager.Utilities.Filters. Adding validation around the old flags would keep the contradictory state possible instead of removing it.

This page only needs the using directive and comparisons against OperatingSystemFilter.Windows and .Linux. Anything else, presumably All, falls through to the "Both" text. The comment about both flags being set will no longer describe the code. The select page has to assign OsFilter only when a radio becomes checked. The filter builder, the client summary and the export wizard's OS filter all need the same switch. A test should confirm that each radio choice yields the matching summary text and that All reads "Both".